The friends-trade tests and the cards tests each carry their own helper for lifting a card out of the hand and dragging it onto a target. The two helpers are near copies and could drift apart. One shared way to play a card from the hand is wanted, usable from any test file. The trade-publish test should drop gun and house cards onto the offer and request lists through it, so both suites exercise the same drag gesture.

FriendsJobTests has a private DropOn(card, CardScrollList) helper. It runs two frames so a freshly made hand card takes its place, then finds the card under PanelCardHandUI/CardList and presses it. It moves up 150 to pass the hand line, then moves by the screen delta between the card and the list's transform, and releases. CardsJobTests has a PlayFromHand doing the same sequence with a GameObject target, falling back to another 150 upward move when no target is given. That helper now becomes a public static Scenes.PlayFromHand, with its OnScreen helper moved beside it. So DropOn is redundant and should go.

I'll call Scenes.PlayFromHand with panel.OfferList.gameObject and panel.RequestList.gameObject. The target is the list's GameObject, so its transform position is the same point DropOn aimed at, and the drag math matches. One small difference: DropOn computed the delta from Vector3 screen points while OnScreen drops z. Move only takes a Vector2, so that changes nothing. The returned GameObject can be ignored here.

The test's assertions stay as they are. Dropping the gun twice must still leave exactly one on the offer list. Send must stay disabled until the house card sits on the request list, and be enabled after. Those checks pin down that the shared helper behaves like the old one against the trade lists. Nothing else in this file should reference DropOn, though I'll search to be sure before removing it.